Across the test suite, many `[Fact]` attributes carry trailing comments such as "// J5", "// J24 J26" or "// J48". These codes are not explained anywhere in the tests themselves. They mean nothing to someone reading a test, and they drift as tests are renamed, split or merged. Each test name already spells out the behaviour it checks, so the tags only add noise and suggest a mapping that nobody maintains. The wanted outcome is plain `[Fact]` attributes everywhere, with no behaviour or assertion changed. The cleanup should be consistent across every test class, not just this one.

In this class, each test method is preceded by a `[Fact]` attribute followed by a short comment code. AddLead tests carry "J5", AddMassage carries "J6", the SubmitRequest/GetRequestById round trip carries "J24 J26", UploadRequestFile carries "J25", AddSOS "J30", SendContact "J32", GetSignNowAccessToken "J63", Execute "J64" and SendEmail "J65". xUnit ignores the comments entirely. They are labels that point somewhere outside the code, and nothing in the tests says what a "J" number refers to.

That is the problem. A reader can't act on these codes, and they already look inconsistent. The PaymentRepository tests put "J48" on three separate tests, and one test here carries two codes. Once a test is split or renamed, nobody knows whether the code still applies. The method names are long and descriptive, for example AddLead_stores_franchise_lead_notifies_brand_and_admin_staff_and_mails_them, so the comment adds no information that a reader could verify.

I could move the codes into something structured instead, such as an xUnit `[Trait]` with a requirement key, so they become filterable. The codebase has no consumer for such a key that I know of. Keeping them in any form means keeping the meaningless identifiers, which is the thing I want gone. Deleting them outright is the simplest result and matches the aim of self-describing tests. If someone later needs traceability, it can be added deliberately with a documented scheme.

This is a purely mechanical edit. The only thing to watch is that I strip the comment and nothing else. Each `[Fact]` must stay in place, along with the method bodies, fixtures and helper methods such as SeedBrands, Folder and AddStaff. No attribute should be lost or turned into a `[Theory]`. Some tests are multi-line and seed data through app.Db, but none of that is touched. I should also check that no tooling or script greps for the "// J" pattern. Probably none does, but it's worth a search before I remove them.

The same cleanup has to happen in the sibling test classes so the suite ends up consistent: ChatHubTests (J1), TokenManagerTests (J66), OutsidePaymentTests (J46, J47, J51), FileCabinetRepositoryTests (J52–J55), StaffLoginRepositoryTests (J13–J17) and PaymentRepositoryTests (J44, J45, J48–J50). Probably other test files carry the same pattern too. A project-wide search for `[Fact] //` will catch the rest, so I don't leave a half-tagged suite behind.

There is no new behaviour to test. What I need is assurance that nothing changed in discovery or outcome. The test count should be identical before and after, and every test that passed before should still pass. A quick search for remaining "// J" comments after the edit confirms the cleanup is complete. Since only comments change, compilation and results should be unaffected, and I'd treat any difference in discovered tests as a sign I damaged an attribute by accident.